The shared database model's enums for filegroup types, file types and name-generation options now use new member names, and the filegroup editing code still refers to the old ones, so it no longer builds against the model. The filegroup logic should keep working as before. FILESTREAM filegroups are offered only when the server supports them. Only one memory-optimized filegroup is allowed, and it can be neither edited nor made default. A new rows or FILESTREAM filegroup becomes default when it is the first of its type. New filegroups still get unique generated names.

The filegroup code branches on the group type in several places. Availability: a FILESTREAM group depends on the server's "SupportsFilestream" property, and a memory-optimized group is allowed only if none exists yet. AddFileGroup marks a new FILESTREAM or standard rows filegroup as default when no filegroup of that type exists, and names it with EditHelper.GenerateName. CanEditFileGroup and CanMakeDefault both exclude the memory-optimized type. All of these use SqlDbFileGroupType.Filestream, MemoryOptimized and Default, and AppendIndexerOptions.UseParentheses, which the model no longer uses.

I am mapping each old member to its new counterpart: Filestream becomes FileStreamDataFilegroup, MemoryOptimized becomes MemoryOptimizedDataFilegroup, and Default becomes Rows. The name "Default" was easy to confuse with the IsDefault flag. The logic stays the same: same checks, same conditions for setting IsDefault. I am not adding compatibility aliases to the enum. That would keep two names for one value, and callers elsewhere are already moving to the new ones. The view model's fallback GroupType now returns Rows. The file editor now uses DbFileType.Data in place of Rows.

For naming, I am passing AppendIndexerOptions.AppendForNextEqual where the code used UseParentheses. The sibling file code switches from AppendNewIndexer to AppendForFirstEqual. These option names describe behavior differently from the old ones, so I still need to check in GenerateName that the new option gives the unique naming filegroups had before. I must not assume the strings come out identical.

Tests should pin down several things. A second memory-optimized filegroup is refused. FILESTREAM availability follows the server property. The first rows filegroup and the first FILESTREAM filegroup each become default, and later ones do not. Memory-optimized groups cannot be edited or made default. Adding several filegroups in a row gives distinct names, following whatever pattern GenerateName now produces. Other users of these enums may still need updating.